When deleting admin IP entries fails, the admin gets back an empty result, as though nothing went wrong. The failure is silently swallowed. The outcome should still be recorded as it is now. After that, the original error should reach the caller with its stack trace intact, so failed deletes are visible and can be diagnosed instead of looking like successes.

Today the call to base.DeleteAdminIpsInternal() sits in a bare catch. On failure it only sets success to false and leaves actionResult as the EmptyResult created earlier. The code then builds the request with the admin email and UserCode and calls client.SaveAdminIps. So the audit record is saved, but the exception is lost, and the caller receives an empty response with no sign of the error. I need to keep the recording step running on failure, which is why I don't simply drop the try/catch or rethrow inside the catch. The rethrow has to wait until after the save.

I'll catch System.Exception and keep it with ExceptionDispatchInfo.Capture. After the save, if anything was captured, I call Throw() on it. That rethrows the original exception with its original stack trace, which rethrowing the variable directly would lose. Wrapping it in a new exception would change the type callers or filters see. If the save itself throws, that exception propagates and the delete error is lost. That is an accepted edge case, and I keep the lines between the delete and the save unchanged. A test should force DeleteAdminIpsInternal to throw and check two things: SaveAdminIps is still called with the failure recorded, and the same exception instance then surfaces from the action. The success path should still return the base result.